The ball-border pulse code in CollectableBall reaches its transform through a redundant `.transform` hop on `borderTransform`, which is already a Transform. Clean this up so it reads plainly, as part of a wider pass removing similar redundant conversions, without changing behaviour.

In CollectableBall, `borderTransform` is used as a Transform everywhere, yet both in setup, where `startScale` is taken as its local scale times 1.15, and in `Update`, where the scale pulses with a sine of `count`, the code writes `borderTransform.transform.localScale`. The property probably returns the same Transform, so the extra hop adds noise and a needless property lookup every frame. The same kind of redundancy shows up elsewhere: `GameField.gameObject.SetActive`, an explicit `new EventHandler` wrapper around `HandleOnAdOpened`, `GetComponent<TextMeshProUGUI>()` on `ballsText`, and a `(Vector2)` cast on `transform.position`. I'm cleaning those up in the same pass.

I drop the `.transform` access and keep the Transform as it is, rather than storing a GameObject. That leaves the random phase, the 1.15 factor and the 0.1 amplitude untouched. The behaviour must stay identical. A quick check in play mode should confirm the border still pulses around the same base scale.